The manager screens call VB string helpers through a `Ported.VisualBasic` namespace, for the temperature button ID parse and the cash drop drawer selection. Reports and error logging elsewhere use the same namespace. These calls should go to the standard `Microsoft.VisualBasic` runtime library instead, so the code relies on the framework's own helpers and the same behaviour is kept everywhere.

In ManagerViewModel two button handlers parse a number out of the button ID. For "TEMPERATURE4" they strip the prefix with `Ported.VisualBasic.Strings.Replace` using start 1, count -1 and `Ported.VisualBasic.CompareMethod.Binary`, then pass the result to `CInt`. The handler for "CASHDROPDRAWERSELECT1" and "CASHDROPDRAWERSELECT2" does the same to set `CashDropToAdd.CashDrawerId`. The goal is to point these calls at the standard `Microsoft.VisualBasic` namespace. `Strings.Replace` there has the same signature, and `CompareMethod.Binary` exists there too, so each call keeps its arguments and only the qualifier changes. A blanket Imports alias would also work, but fully qualified names make the change plain at each call site and cannot be confused with a similarly named namespace in the project.

The other call sites move to `Microsoft.VisualBasic` together: `Chr(34)` in the base view model, the `FormatCurrency` calls with `TriState.UseDefault`, and `Len`/`Replace` in ErrorLog. After that, whether any `Ported.VisualBasic` reference or project dependency is left still needs checking. Behaviour should not change. Binary compare stays case-sensitive, so a lowercase ID would not be stripped and `CInt` would throw, exactly as it does today. A test should check that "TEMPERATURE4" gives TemperatureID 4 and "CASHDROPDRAWERSELECT2" gives CashDrawerId 2 with the text "CASH DRAWER 2". It should also check that the currency output in the reports matches what the old helpers produced.